Existing tests cover the cantilever example only as a horizontal beam. Nothing checks a member that leaves the horizontal and has no K node to set its orientation, so a wrong default local frame for inclined members could go unnoticed. I want a regression test showing that an inclined elastic beam-column with no K node bends square to its own axis under a transverse tip load, with the textbook deflection.

The example input is a 120-long horizontal cantilever from N1 to N2 with a downward tip load of 10. With no K node, the program must build the member's local axes itself, and that default is what I want to pin down for a member that is not horizontal. I reuse ExampleText and swap in a 3-4-5 geometry: N2 moves to (90, 0, 120), giving length 150, and the load becomes (-8, 0, 6), which is magnitude 10 and exactly perpendicular to the axis. I swap the "Beam" element for a "Beam-Column" C1 line with the same E, ν, area and inertias. The second line of 1E9 values is probably hinge or spring stiffnesses set high so the member stays elastic.

Under those conditions the tip deflection must equal PL³/3EI = 10·150³/(3·29000·100), along (-0.8, 0, 0.6). The test reads the last "Nodal Responses" table in CapStar.out, finds the N2 row, and checks columns 1 and 3 (X and Z) to three decimals. A wrong default orientation would shift the stiffness onto the wrong inertia or axis and change these values. Run is expected to return -2, the same code the other example tests expect, though what that status means still needs a look. I expect no production change to be needed. The test mainly guards the behaviour.